Printing a contract fails with a null reference when there is no company data, so it should still print with no company id. Also, when the contract has no valid realisation company, the salon fact-company rule should always be applied, even when a company is already set.

When the tag set for a contract is built, AddTagsForUser receives companyData.ItemID directly. The company-name tag beside it already falls back to placeholder text, but only for an exact empty string, and a null companyData still throws before anything prints. I pass 0 when companyData is null, so the user tags still get built and the placeholders carry the missing data. I still need to check that AddTagsForUser treats 0 as "no company" and does not look it up as a real id.

Further down, a positive realisation company id found in CompaniesBuffer replaces company. The SalonUseFactCompany handling only runs when company is still null afterwards. So if the contract already carries a company and there is no realisation override, that rule is skipped. I am turning it into an else branch of the realisation check, so it runs exactly when the override does not apply. One edge case: a buffer entry holding null would now skip the fallback, which seems unlikely. Tests should cover printing with null companyData, a contract with a company but no realisation id and the setting at "1", and a valid realisation id, which must still win.